The hex view control's code is cluttered with casts that do nothing. Integer expressions are cast to int again in the scroll-bar setup, the caret position calculation, the mouse-click and drag selection math, the data fetch and the paint loop. There is also a stray double semicolon in the view setter. This noise makes the row, column and nibble arithmetic harder to read and review, and it suggests that some values are floating point when they are not. Please clean this up so the control's behaviour stays exactly the same.

The control turns between pixels, lines and nibbles in many places. Many of those places wrap some operand in an explicit int cast. Examples are `(int)lineHeight_` in the mouse-down and drag handlers, `(int)(this.Height / lineHeight_)` when the scroll bar's LargeChange is set, `(int)asciiView_.PaddingLeft` and `(int)(charSize_ + 1)` in the ASCII column math, and `(int)hexView_.BytesPerColumn` in the paint loop's column coloring and spacing. The setter for the hex view also ends its assignment with `hexView_ = value; ;`. That is harmless, but it is clutter.

The casts imply that lineHeight_, PaddingLeft, BytesPerColumn and charSize_ hold fractional values. The code around them says otherwise. `HexModel.Size / BytesPerLine` is already assigned straight to the scroll bar's Maximum in the uncast form I want, and that only compiles if the quotient is int. The selection math relies on integer division to truncate to a row: the comment's example of 64 + 32 + 5 = 101 only works with whole numbers. So before I strip anything, I will confirm that each of these members is declared as int. If any of them were float or double, removing the cast would either fail to compile or quietly switch a division from integer to floating point. That is the main risk here, and it is why I am checking declarations rather than taking the casts on trust.

I am removing the casts instead of the other tidy-up the code seems to invite, which would be to make the types consistently floating point and keep the casts. The pixel-to-cell mapping is meant to truncate. Keeping everything int states that directly. Moving to floats would add rounding questions at each of these sites for no gain. It is also wrong to leave some casts and remove others, because the reader would be left guessing which ones matter.

Every site has to change, not just the click handler. That covers the two places LargeChange is set from the control height, the ASCII branch of the caret-position method, the mouse-down and mouse-move selection formulas, the auto-scroll check during drag, the GetData length in paint, the loop bound that compares `i` against lines times BytesPerLine, and the two BytesPerColumn checks. In the paint loop, `(int)this.Height` goes too, since Height is already int. `(int)((this.Height / lineHeight_ + 1) * BytesPerLine)` becomes the plain product; with int operands the value is identical. Nothing else in the file should need to change, since no signatures or fields move.

On edge cases, the arithmetic behaves exactly as before. Integer division still truncates toward zero, including for a negative offset when a click lands left of the ASCII padding. The clamping that follows, such as the `selectionStart_ < 0` check, still applies. Where lineHeight_ or BytesPerColumn could be zero, the division raises the same error as it does now, because the cast never guarded against it. The PaddingLeft sum in the caret method still feeds a PointF exactly as it does today.

This is meant to change no behaviour, so a test should pin down the current numbers. One check is that a hex click at firstLine_ 2, 16 bytes per line, row 1 and offset 5 gives selectionStart_ 101. Another is that an ASCII click always yields an even selection start for a given PaddingLeft and charSize_. Others are that LargeChange equals Height divided by lineHeight_ rounded down after a resize, and that drag auto-scroll still triggers once the selection end passes the last fully visible line. The byte count requested from GetData during paint should also stay the same.